The shop test walks the diamond shop only up to a purchase that the store refuses as unpaid. It never checks what price the pack shows. If the store has given no prices, the packs should still show a price in US dollars. A blank or broken price label would mislead players, and nothing catches it today. The test should pin down that shown price.

The test already goes from the home window's recharge button into the diamond shop. It opens the get-diamond tab and taps the first DiamondShopCell's BuyBtn. It then checks that the game's own "could not be completed" message shows and that no diamonds are given. The screen dump it collects already holds the cell's PriceText, so nothing else has to be driven. I only have to assert on that text. The store in this test supplies no prices, so the label must come from the game's own dollar price. For the 500-diamond pack that should read "US$4.99". I want this pinned down because a missing localized store price is the easy case to break. A label showing nothing, or a bare number, would pass the purchase assertions unnoticed.

I assert on the full path fragment, "DiamondShopCell(Clone)/PriceText" with the quoted value, and not on a bare "4.99". That way a match elsewhere on screen can't satisfy it. I also widen the summary comment so it states this expectation about dollar prices when the store gives none.